When the balance board driver refuses a call, the wrapper misbehaves. Asking for the serial number or firmware version before connecting should return the driver's error code and leave both strings empty. Today the strings come back as whatever garbage sat in the buffer. Calling start-transmit a second time while a stream is running is refused, but it still drops the wrapper's hold on the callback the running stream is using. Under garbage collection that callback can then be collected and the live stream breaks. Refused calls should change nothing.

GetWbbDeviceSn and GetWbbDeviceFmVer allocate a 9-byte unmanaged buffer, hand it to the driver and read it back with PtrToStringAnsi. Nothing initialises the buffer. If the driver returns a refusal code without writing to it, PtrToStringAnsi reads uninitialised memory until it happens to reach a zero. That can produce junk, or even read past the allocation. I am fixing this by writing a single zero byte at the start before the call. A refused call then reads back as "". A successful call overwrites the byte anyway, and clearing the whole buffer is unnecessary.

ScanWbbDevice and StartWbbDeviceDataTransmit store the new delegate in the static field before calling the driver. The field exists to keep alive the delegate whose function pointer the driver holds. When the driver rejects a second start, probably with -4, the running stream still calls the first delegate. The field, though, now points at the rejected one, so the accepted delegate can be garbage-collected while native code keeps calling through it. I will call the driver first and assign the field only when the result is 0. This relies on 0 meaning success, as the tests expect. Scan gets the same treatment for consistency, because a refused scan should not displace the delegate from an accepted one.

The test should open without connecting and check that both getters return -3 with empty strings. It should then start a stream whose callback only counts, and confirm a second start returns -4. After that it should force several GC.Collect and WaitForPendingFinalizers passes and check that the count keeps rising by at least 20, which shows the original callback is still alive and being invoked.